Some callers create API objects by passing the object type first and leaving the connection token out, and nothing maps a UDO code back to the object type registered for it. Both should work, so those callers compile and can resolve objects from UDO codes.

Today UdoFactoryClass creates an object through CreateDocument(token, documentType) only, with the token first. Callers that pass the type first, or give just a type, have no matching overload. Nothing answers the reverse question either: which ObjectTypes is registered under a given UDO code. I add a CreateDocument(documentType, token = "") overload that only forwards to the existing method, so creation stays in one place. The parameter types differ, so calls resolve without ambiguity, and a single-argument call uses the empty token.

For the reverse lookup I walk Documents ordered by key. For each entry I create the object with an empty token and compare UDOCode when the object is a UDOBean. The first match wins, and the key ordering makes that deterministic if two types share a code. Entries that are not UDOBeans are skipped, and the lookup returns null when nothing matches. This builds one object per registered entry, which is costly, so it stays internal. I still need to check that System.Linq is imported in this file for OrderBy. Tests should pin down that the overload returns the same kind of object as the original method, that a known UDO code maps to its type, and that an unknown code yields null.